The GST checks code in GstRegisterService no longer matches the names the rest of the data layer uses. Elsewhere, such as in invoice building, the GST tax regime is called Regular, and the shared check and problem records use "product" and "field" wording. This service still says Gst, ItemId and Area, and it keeps its own nested audit-result class. Bring it in line so it builds against the shared types and reads consistently. The entry point should be named for what it does, running the GST checks. What the checks find and report must not change.

Today the method `RunAsync` requires the Manager role and builds a list of `GstCheckRow`s for a period. The period may be a single day. The item pass reports bad HSN codes, GST rates not in `CatalogService.GstRates`, and any non-zero cess. Each of these checks is a separate pass, so one item can produce up to three rows. The party pass reports the first problem found on each active party. The document passes look at posted sales and purchases under the GST regime, and they check line tax and line rate only for GST-regime bills. The result type, `GstAudit`, is a nested class on the service that holds From, To, HsnDigits and Rows.

The work here is a rename and alignment, not a change in behaviour. The new invoice composer already tests `doc.Regime == TaxRegime.Regular`, so the enum member this service uses has to be `Regular`, not `Gst`. That change lands in three places: the sales loop, the purchase loop and the line-level check inside the pass over every posted bill. I will change all three together. If one were left behind, that check would quietly skip every bill, which is worse than a build error. The comment about line checks applying only to GST-regime bills stays accurate, because "regular" is the GST regime.

The row record's optional link to an item is probably renamed to `ProductId` in the shared definition, to match `p.Id` on the product entity and the "products" naming around it. All three item-check rows have to pass `ProductId:`. Likewise, whatever `PartyProblem` returns now probably exposes `Field` instead of `Area`, and that value is used as the row's first column. I'll confirm both shapes where they are defined before editing. Anything that reads `ItemId` on a check row, such as a screen that opens the item from a row, will also need a look.

I'm taking the nested `GstAudit` out of the service. The method still returns `GstAudit`, so the type has to live at namespace level somewhere the callers can reach it. It shouldn't be redefined here. Another approach would be to keep the nested class and alias it, but that leaves two spellings of one type, and callers already referring to `GstRegisterService.GstAudit` would need updating either way. I'm also renaming `RunAsync` to `ChecksAsync`. "Run" says nothing on a service that also produces registers and sent-marks, and every caller has to move with it. The other partial of this class drops its `Prilarex.Data.Entities` import and gains `ChangedAfterAsync`. That partial is where the check rows for documents changed after a sent mark come from, and it uses the same row type, so the renames must agree there too.

On edge cases, the role check and the single-day period rule stay exactly as they are. Party rows still use the phone as the reference and only active parties, ordered by name ignoring case. Item rows for HSN, rate and cess keep their wording and their grouping by check. Nothing about the period filtering or the posted-only selection is touched.

Tests should pin down the unchanged behaviour under the new names. A product with a bad HSN, an off-list rate and non-zero cess should give three rows, each carrying `ProductId` equal to that product's id. A posted regular-regime sale whose supply type mismatches the party should still raise the inter/intra-state row. A non-GST-regime purchase should still skip the line-rate checks. A single-day period should be accepted. A party problem should surface its `Field` as the row's check name. Callers of `ChecksAsync` should compile and receive `GstAudit` with its From, To and HsnDigits filled in.